Some local variable names in the page-view extension code no longer say what they hold, which makes the code harder to read and review. The index returned when a title-block instance definition is added is called `rhinoId`, though it is an index and not an ID. The two label archive instance definitions being compared are called `tai_a` and `tai_b`. These locals should be renamed to match what they actually contain. Behaviour must not change.

When the title block is set up, `doc.InstanceDefinitions.Add` returns an int, and the code then uses that int to index into `doc.InstanceDefinitions[...]`. So the value is a table index, yet it is named `rhinoId`. That is easy to confuse with the Guid `Id` values used a few lines later, such as `rpv.MainViewport.Id`. I'll call it `idef_index`, which matches the snake_case style of nearby locals like `tbid_name` and `page_view_dict`. In the comparison block guarded by `RhinoPageViewObjectFields.LabelArchiveInstanceDefinitionId`, the locals hold the results of `GetLabelArchiveInstanceDefinition()`. Their `tai_` prefix doesn't match "label archive instance", so `lai_a` and `lai_b` fit better. The null handling stays the same: a null definition maps to `Guid.Empty` before the Ids are compared.

This is only a naming cleanup. I'm not reworking the logic or inlining the index into the indexer, because keeping a named local keeps the index step visible. Related files are getting the same kind of tidy-up: misleading loop variables, the north-arrow and stamp locals, and redundant temporaries. Each rename is local to its method, so nothing outside has to change. I just need to update every use inside each scope and make sure the project still compiles. No new test is needed beyond the existing ones. If anything, a test could check that page views with matching or differing label archive definitions still set the property flag as before.